Two tests build the same scenario by hand: a plain host form shown modally, a UcBidData control wired to the test model, W1's row selected and deleted, then the host closed. One test checks the delete runs inside the host's open transaction; the other checks what happens without one (wall kept, one message box). The copies can drift, so the two tests may stop comparing the same action. I want one shared way to run that scenario in this test class, so both tests do the same thing and differ only in their surroundings and assertions.

Right now BidData_RunModal_ChangesTheModelInTheHostsTransaction opens a Transaction, starts it, and builds a Form whose Load handler creates UcBidData, wires it up, deletes W1's row and posts host.Close through BeginInvoke. Along the way it sets a modeless flag, which it asserts is false before checking that m.Walls[2] is gone and rolling back. A later test in the class repeats the host-building code nearly line for line (DocumentContainer, BidDataHolder with the walls category and "Mark", InitializeContentControllers with random file names, InitializeCommandsManager, UpdateTree, select W1, menuItemDeleteRows_Click). It wraps all of that in DialogCloser.Start with a predicate of f == host or texts.Handler(f), and afterwards expects the wall to still exist and exactly one message text.

I'll move the form setup into a private static helper that takes the Model, shows the dialog, and returns the modeless flag. The first test keeps its transaction outside the helper and asserts on what the helper returns. The assertion therefore runs after the host is disposed, but the transaction is still open, so the element check and the rollback work as before. I'll probably check that the first test's Load handler matches the second one's wiring exactly before merging them. If it doesn't, I'll decide which wiring the helper uses.

The harder part is the DialogCloser predicate. It can no longer refer to host, because the form now lives inside the helper. I'll match it by exact type, f.GetType() == typeof(Form), so it covers the bare host form the same way f == host did. Because it compares the exact type and not an is-check, subclasses of Form such as the message box window are not caught by it and still go to texts.Handler. I'll add a short comment there about the host so the intent is clear. The second test ignores the helper's return value, since it only cares about the model and the message texts.

Both tests should assert exactly what they asserted before. The first checks that the control ran modal and that W1 is deleted inside the host's transaction. The second checks that W1 survives and that exactly one message was shown. If either result changes after the refactor, the helper doesn't reproduce the old scenario.